The Stone POS deeplink payment request still relies on the old naming of the payment-type and installment-type enumerations. Those enumerations are being reorganised, so this request builder has to follow along or it will stop building, or send values the terminal does not expect. The transaction type and installment type it sends must keep the same meaning. PIX, voucher, credit and debit map as before. Vouchers and single payments go out as no installment, and everything else as merchant-financed installments.

Right now the constructor sets installment_type to TipoParcelamentoStonePosEnumerator.AVISTA when the plan is a single payment (isPagamentoAvista) or the card administrator is a voucher, and to PARCELADO_VENDEDOR otherwise. getTypeTransactionType returns PIX, VOUCHER, CREDITO or DEBITO from FormaDePagamentoStonePosEnumerator, checked in that order, and throws "Tipo de transação não identificado" when nothing matches. The enumerations themselves are being reshaped alongside this, probably so their members line up with the terms the Stone deeplink uses. The installment enum now has None and Comerciante, and the payment enum uses Pix, Voucher, Credito and Debito. Keeping the old members as aliases would leave two names for the same value, so I'd rather update the call sites to the new members.

The decision logic stays exactly as it is. Only the members referenced change, and I still read the string through toStringDescription(). The voucher override still wins over the installment count, and the isPix check still runs before the voucher check. I still need to confirm that each new member's description gives the string the deeplink expects, because that string is what goes on the wire. I also need to search for any other code that uses the old member names. A test should build requests for a single payment, a voucher with several installments, a credit card with installments, debit and PIX. It should assert the exact transaction type and installment type strings for each case, and check that an unknown payment form still throws.